The observed projection report's source step calls MapNumerics.ValidateMass with a named argument, allowMissingDiffusion. That call breaks as soon as the parameter's name changes, which is probably happening in the wider rework of mass validation. The report should still validate the plan's mass while tolerating missing diffusion data, exactly as now. It should not depend on what the second parameter is called, so that archived maps keep opening and the projections stay the same.

Today Source in ObservedProjectionReport first calls MapNumerics.ValidateMass(r.Plan.Mass, allowMissingDiffusion:true). It then picks the map frame from the sample averages or from a completed result, converts the diffusion axis and cell edges to mass, and flags the ppm columns that overlap a reference window. Only the validation call is tied to a parameter name. If ValidateMass's second parameter is renamed or reshaped, this file stops compiling even though nothing it relies on has changed. I still need to confirm the current signature of ValidateMass before relying on the parameter's position.

The smallest fix is to pass true by position, which keeps the same meaning: missing diffusion is allowed. I could instead switch to whatever the new name is, but that only moves the coupling, and the other callers may follow a different convention. I need to check that the second positional parameter is still the boolean that means "allow missing diffusion". If an overload or an inserted optional parameter has shifted positions, true could bind to the wrong thing. Other call sites that use the old named form probably need the same treatment. A test should build a revision whose mass lacks diffusion data, request a known sample-average target, and check that Source returns the frame without throwing. It should also check that an unknown target still raises "Unknown archived map target."